The ad-countdown setup in UnlockEmptyPanel clutters its reads of the radar-unlock interval and last-click time with explicit conversions that the compiler performs anyway. The same pattern runs through the project. I want this tidied so the code reads cleanly, with the countdown behaving exactly as it does now.

InitialAdCountdown reads AD_RadarUnlockIntervalTime from the play-action config and EADClick_RadarUnlockTimeI from the ad-info record. It wraps each in an explicit (double) cast before storing it in a double local. The cast applies to the whole member-access result, so removing it cannot change which expression is converted. Assigning to a double local already triggers the same conversion implicitly, as long as one exists from the field's type. So the casts add only noise. I am doing the same sweep elsewhere: redundant float, GameObject and Vector3 casts, redundant `as` operators, and needless parentheses around an index.

The one thing to confirm is the declared type of both fields. Int, long or float convert to double implicitly. A decimal or a custom type does not, and dropping the cast there would fail to compile. The countdown math (last watch plus interval minus now) already runs on the double locals, so it is unaffected. A check should pin down that the project builds and that the computed seconds-until-unlock and button enabling at zero or less stay identical.